In the challenge code, the per-challenge list of star steps that is read from eventCellInfoList is held in a local called `ech`. The name says nothing about what the value holds, so anyone reading the step and threshold logic has to work it out. The variable should be renamed so the code reads clearly, with no change in behaviour. This is part of a wider effort to tidy unclear local names.

Two places in this file read a challenge's entry from eventCellInfoList as a ValueVector of step maps and name it `ech`. In the item-building loop, it decides isAllDone with `step >= ech.Count - 1` and then picks the next step map, clamped to the last index. In the notify path, it compares the stored event_count against `ech[step + 1]`'s NeedNum. That comparison only happens while step is below CHALLENGE_STAR_LEVEL_RETIRED_COMMANDER. Each element is one star level's map with a NeedNum threshold, so `starSteps` says what the vector is. I only rename the local and keep every comparison, index and bound exactly as it is, because this task is about readability and not behaviour. The off-by-one style logic around `step + 1` and `Count - 1` is untouched and still needs its own look if anyone doubts it.

The same tidy-up renames `face` to `interfaceType` and `excellence` to `skillUID` in other files. The rename is purely local within each method, so no other code refers to these names. No new test is needed beyond confirming that the project compiles and that challenge item display and notifications behave as before.